The challenges dialog currently lists every completed challenge plus the next one, spread over 29 rows. It should show only the single challenge not yet counted up. A challenge finished during a match should stay visible until the dialog shows its completion. The options button should carry a mark until the challenges are opened.

Today challengeDialog builds 29 ChallengeRenderer rows, one for each board-game challenge. That fits ActiveChallenges as it stands: it yields every challenge in queue order and stops after the first one whose LastCheckedProgressCompleted is false, so the completed ones and the next all show. The new behaviour narrows ActiveChallenges to at most one challenge, the first whose completion has not been shown, and to none once all are shown. Keeping 29 rows would leave 28 that are always empty, so I reduce ChallengeRenderers to Enumerable.Range(0, 1) and update the summary comment.

The match side also changes. The OptionsMenuButton gets a ChallengeCompletedSubscriber whose target is the button's RectTransform child, which marks a completed challenge until the dialog opens. Tests should check three things. ActiveChallenges yields exactly one challenge while some completion is unshown. It yields nothing once all are shown. A challenge completed mid-match stays active until the dialog counts it up. I should also check that the renderer code handles an empty enumeration with its single row.